When a player with too little Mito drives into a Mita drink stand and stays parked there, the "can't buy" message keeps stacking. Each time the stand is checked again, another refusal popup opens on top of the last. The player should see a single refusal on screen while they sit at the stand, not a growing pile.

When a purchase result comes back not Ok, the stand code calls UiPopup.Message with r.Error, or with the fallback "The salesman has nothing for you.", and then invokes done(false). A car that stays at the stand meets a new spot there on the next 0.2 s checks, so every check fails again and opens one more message. The simplest fix is to show the refusal only when no popup is already open, using UiPopup.IsOpen. done(false) still fires on every check, so callers see the same outcome as before. I am not adding a cooldown or per-stand memory. The guard also keeps a refusal from stacking on any other popup that is already open, and that seems acceptable. Whether IsOpen covers only this popup type probably needs a look.

The existing test DrivingIntoAMitaStandBuysTheExpBoost gets extended. Stands within 200 m of the car are picked at random, some twice, so I fix the seed with Random.InitState(7) and move the car to a spot where that seed brings its stand back while the car stays put. After the first successful purchase, I set Mito to 0 and step 180 frames, about 3 s. The test should then find exactly one open view with ID_POPUP_TEXT.